A local variable in the chat auto-attach path is named `headlessVínculo`, with an accented "í". This is the only non-ASCII identifier there and it sits oddly next to the neighbouring ASCII names. It should be spelled in plain ASCII so it is easier to type, search and handle across editors and encodings. Behaviour stays the same.

In the block that picks the auto-attach flow, the code reads `ChatUIStyle`, or falls back to `ChatUIStyle.Padrao`. It computes three flags from `ChatPersonalization`: `explicitAttachFlow`, `analisadorRelatorios` and `headlessVínculo`. When either of the last two is true, it calls `TryAutoAttachAfterLoad()` and returns. The accented identifier compiles fine in C#. The problem is only that it is the lone non-ASCII name here, which makes grepping and typing awkward and can break if a tool misreads the file's encoding.

My plan is to rename it to `headlessVinculo` at its declaration and at its single use in the `else if`. Nothing else reads this local, so the rename stays within this method. The method it calls, `IsStyleComVinculoHeadless`, is already ASCII and keeps its name. Another UI file is getting a similar naming tidy-up at the same time. There is no behaviour to test. A build is enough, and a quick search for "í" in identifiers across the project probably helps to catch any others.